The mouse tests for creating and editing mice cannot be written against the current test helpers. When a message box appears under Mono, the recorded entry holds only the caption, because the message text is not found, so assertions like "Failed: Mouse auto ID has not been filled." cannot be checked. Tests also cannot trigger the check that runs when the user leaves the mouse ID field. The seed data also lacks a second genotype without genetic modification in the first subproject. That genotype is needed to show that the GMO choice follows the mouse's own genotype rather than the first genotype in the list.

Today the dialog loop records each modal form as its caption, then a colon, then the texts of all Label controls on it, joined with spaces. Under Mono the message box does not put its message in a Label. It paints the text itself and keeps it in a private instance field called msgbox_text. As a result, every recorded message box entry ends after the caption and colon. The new mouse tests compare whole entries such as "Choose another ID.: Mouse ID already exists!", so they need the real message.

I will replace the label scan with a reflection read of msgbox_text, using non-public instance binding flags. If the form's type has no such field, the read returns an empty string. That keeps modal forms that are not message boxes from throwing, and the loop keeps working for them. The trade-off is that such a form now records only its caption, even if it has labels. The loop still handles custom forms, including the "/" path that types into a DropDown combo box. I should check that no existing test asserts label text from one of those forms. Reading the private field is brittle, but Mono's message box offers no public accessor, so it is the practical option.

The duplicate-ID check fires when the user leaves the ID text box. In a headless test, focus cannot move by Tab or by a click. I will add a helper that calls the protected Control.OnLostFocus through reflection with EventArgs.Empty. This raises LostFocus, not Leave or Validating. I still need to confirm which event the form's handler listens to. If it is Leave, the helper has to call OnLeave instead.

In the seed data, I am adding genotype 4, 'Tau', with genMod 0, and linking it to subproject 1 alongside genotypes 1 and 2. C57BL/6, which has genMod 1, already sits in that subproject. With Tau added, an edit can move a mouse to a genotype whose genMod differs from whichever row happens to come first. This exposes the old behaviour of reading genMod from the first genotype row instead of the mouse's own genotype. One edge case: subproject 1 now has three genotypes. Any existing test that picks a genotype by position, or that counts genotypeForSubproject rows, probably needs a look.

The tests should pin several behaviours. The captured entry must be exactly "caption: message" for each message box. Leaving the ID field with an existing ID must show the duplicate warning and clear the text box. Choosing Tau must leave the GMO combo enabled, while C57BL/6 presets "TG" and disables it. Editing a mouse must keep its own stored GMO.